When a warehouse item finishes upgrading, the end-of-upgrade notification shows each property's new value as the same as its old value. For example, a magazine going from 30 to 32 reads 30 to 30. The notification should show the actual upgraded value so players see what they gained.

In WarehouseMenu, while building each WarehouseEndUpgradeNotificationProperty, I set From from property.Value.from and then set To from that same from field. The per-property record carries locName, from, fromRate and toRate, but no target value. That means the notification has no new value it could show. The toRate already uses the level the record moves to, so only the displayed value is wrong.

The clean fix is to carry the target value in the record. I'll add a float to field next to from and fill it in MsgItemInfo with property.Config.GetValue(record.nLevel[i]). This uses the same level that toRate is computed from. The menu then assigns To from that field. I could work out the new value in the menu from the rate instead, but that would duplicate config lookup logic. A test should check that the M4 notification's first property shows From "30" and To 32.